On the page confirming that a temporary password has been sent, the local holding the formatted email address is just called `str`. That name gives no hint of what it holds, and the span building the confirmation text is harder to read because of it. It should carry a name that says it is the email text shown in bold. This matches the naming cleanup going on across the registration and navigation pages, and nothing the user sees should change.

The constructor reads `Common.newUser.ForgotEmailAddress` and appends a period with `string.Format("{0}.", ...)`. It stores the result in a local named `str`. That local is used in exactly one place: it is the `Text` of the middle span in the `FormattedString` assigned to `lblTitle.FormattedText`, the bold and larger span between the two regular Arial spans. The name `str` only says it is a string, so a reader has to trace it to the span to learn that it is the displayed email address.

I'll rename it to `emailText` and leave everything else alone. The format string, the trailing period, the span fonts, sizes and colours, and the assignment to `lblTitle` all stay the same. I could inline the `string.Format` call into the span initializer instead. But that line is already long with two `Device.OnPlatform` calls, and a named local keeps it readable. The same sort of renaming is happening on other pages, such as `businessAreas`, `dietaryOptions`, `password` and `OnbtnConferenceOverviewClicked`, so keeping to a descriptive local fits that effort.

The existing comment warns that `Common.newUser` and its `ForgotEmailAddress` must be set before this page is built. The rename leaves that precondition and its null behaviour as they are. The local is private to the constructor, so no other reference needs updating. A test only has to confirm that the label's second span still reads the address followed by a period, with the bold font and the 21/21/25 sizing.